The worker AI script is hard to read because several methods use vague local names like `array`, `num`, `result`, `vector`, `x` and `z`. `num` is even reused for unrelated things: a random index, a best distance and an idle roll. Anyone tuning how workers pick resources, find food or wander has to work out what each variable means first. Please give these locals names that say what they hold, in the resource-targeting, closest-food and random-wander methods. Gameplay must not change, and neither must any public signature.

The present code works, but its locals say nothing about their purpose. `FindNewResourceTarget` fills `array` from `GameObject.FindGameObjectsWithTag` using "forest" for id 1, "stone" for 2 and "food" for 3. For food it also sets `currentFoodTarget` through `FindClosestFood`. If the list is empty it prints the "RESOURCE LIST IS EMPTY!!!!" message and updates the status text. Otherwise it picks `UnityEngine.Random.Range(0, array.Length)` into `num` and aims `currentTarget` at that object, keeping the worker's own y. `FindClosestFood` tracks `result` and `num` as the best candidate and its squared distance, using `vector` as the offset. `FindRandomPosition` rolls `x` and `z` inside the configured ranges, then uses yet another `num` from `Random.Range(1, 4)` and sets `idle` when it equals 3. Because `num` means three different things in three methods, a reader cannot carry any meaning from one method to the next.

I'll keep this a strict rename of locals. The array becomes `resources` and the chosen index becomes `randomResource`. The food search gets `closestFood`, `closestDistance` and `diff`. The wander roll gets `randomX`, `randomZ` and `idleRandom`. `closestDistance` actually holds a squared magnitude, compared against `sqrMagnitude`. I'm keeping the shorter name because the comparison right beside it makes that plain. I'm also leaving the parameter `gos` and the existing `position` and `sqrMagnitude` locals alone. `FindClosestFood` is public virtual, so I want its signature untouched in case anything overrides or calls it.

The code invites more than renaming, but I'm not taking that on here. The two branches in `FindClosestFood`, for `wheatAvailable > 10` and for `> 1`, run the same assignment. They could be merged, or the first could be meant to give well-stocked farms priority. Either reading changes or settles behavior, so it belongs in a separate change. Likewise, when `id` is not 1, 2 or 3, `array` stays null and `.Length` throws. That deserves its own look rather than being slipped into a rename. Extracting helpers or reworking the tag choice would also widen the scope past readability.

Since only method-local names change, nothing else in the project should need edits. I'll still check that no new name clashes with a field of the same name. A local called `resources` or `closestFood` shadowing a member would silently change which one is referenced. The call order of `UnityEngine.Random.Range` stays exactly the same, so the random sequence a worker consumes does not shift.

For verification, the script must compile, and behavior should match the old code exactly. With a fixed `Random` seed, `FindNewResourceTarget` should choose the same index and produce the same `currentTarget` for each id. `FindClosestFood` should return the nearest object with more than one wheat available, or null when none qualifies. `FindRandomPosition` should produce the same target and set `idle` only on a roll of 3. A quick play session checking that workers still gather wood, stone and food, and still wander and idle as before, would confirm nothing moved.